In the Water And Feed Quantity table (feed by weight, Ver24), the auger column does not show a house's augers when those augers sit on a relay card. The column should list the augers' device numbers, show the record's values, and let an edited auger be sent back to the controller.

GroupDevicesNumbers currently takes the CardKind it is given and uses it as is. The auger column of Water And Feed asks with CARD_KIND.ABS_FEED_CARD. Silo/Auger Layout treats augers as devices on the relay card. So the lookup probably searches for a card kind that holds nothing here, and the auger column comes back without the house's augers. The simplest fix is to map ABS_FEED_CARD to RELAY_CARD at the top of GroupDevicesNumbers, before either branch runs. That way the connected-only path and the path that lists every number up to MaxDevices behave alike. The other option is to change each caller, but that would scatter the same rule across the code. I also update the summary so the mapping is written down.

I still need to check whether any other caller passes ABS_FEED_CARD and expects something different. A test should open Water And Feed Quantity in a house with augers on relays 7-8. It should check that the first row shows the record's water, feed and auger values. Then it should edit the auger cell, send the table, and check the stored device id and quantity at their offsets in table 216.